In the recipe dialog, the ingredients grid and the matching grid in the menu dialog put a row into form edit mode when the row is clicked. The cells already hold their own controls, such as the ingredient autocomplete, the quantity type select and the delete button, so a click also triggers the grid's own form editing. That makes in-place editing awkward and confusing. The wanted behaviour is that users edit each value directly in its cell through the control that is already there, and that the ingredient, type and action columns are not handled by the grid's own editor.

Right now the recipe ingredient grid is a MudDataGrid<RecipeIngredient> built in code. It gets EditMode set to DataGridEditMode.Form and EditTrigger set to DataGridEditTrigger.OnRowClick, with ReadOnly false. Several columns supply a CellTemplate with a live control: a MudAutocomplete<int> for IngredientId, a QuantityTypeSelect for QuantityType, and a MudIconButton in a TemplateColumn. Because of the row-click trigger, any click on one of those controls also opens the grid's form editor, so two editing mechanisms compete for the same row.

My plan is to switch EditMode to DataGridEditMode.Cell and drop the EditTrigger attribute, which I take to be only meaningful for the form and row-based modes. I could keep form mode and hide the form fields per column, but the templates already do the editing, so form mode adds nothing. Once the grid is in cell mode, I think it would swap any editable column's CellTemplate for its own editor. So I am marking the ingredient column, the type column and the template action column as Editable false, which keeps their custom controls visible and in charge. Other property columns, probably the quantity and order columns, stay editable and would get the grid's default cell editors, so I still need to check that those columns render acceptably. The new Editable attributes reuse the sequence number of the neighbouring attribute. That copies the old EditMode/EditTrigger pair, and I believe it is harmless for static builder code.

The menu dialog's MenuRecipe grid has the same setup, so it needs the same change: cell mode, with the recipe column and the delete column made non-editable. A test should check that clicking a row no longer opens a form. It should also check that the autocomplete, the select and the delete button work in place, and that the remaining property columns can be edited in the cell.